A couple of methods in the HeroSkill class use local variable names that say nothing about what they hold. In the node-picking routine, a second list is called `list1`. In `getFirstSkillChildShow`, the element data and the spawned sprite object are called `ybtData` and `ybt1`. Anyone reading or debugging these paths has to trace every use to work out what each variable is. I want these locals renamed so their names describe their contents. Behaviour must stay exactly the same: same node selection, same sprite setup, and no change to any public signature.

The node-picking method builds two lists while scanning row 6 across columns 0 to 6. The first, `list`, gets only the nodes that pass an inner condition. The second, `list1`, gets every node reached in that row. The method returns a random entry from `list` when it has at least two entries, or its single entry when it has one. Only after that does it fall back to `list1` in the same way, and after that to a further tier that reuses `list`. The name `list1` hides the fact that this is the collection of top-row candidates, and that is the whole point of the second tier. I'll call it `topRowList`. I'll leave `list` as it is, because the existing comment about reusing `list` for the fallback tier refers to it by that name.

In `getFirstSkillChildShow`, `ybtData` is the `DataElement` looked up from `DataSource.elementMap` by id. `ybt1` is a copy of `Scene.nodePrefab` that becomes a child "SkillSprite" under `pObj`. The method strips its `UI2DSpriteAnimation`, sets its position, scale and rotation, picks its sprite from the element's atlas and `skillDistValue`, and draws it one depth above the parent. What "ybt" stands for is unclear, and in any case it describes neither the data nor the object. `elementData` and `skillchild` say what each one is.

These are pure local renames, so I don't need to restructure anything. I'll keep the random selection using `System.Random` seeded from a fresh `Guid`, the `len` reuse, and every property assignment exactly as they are. I'm deliberately not touching the public method name `getFirstSkillChildShow`, the parameter `pObj`, or the misspelled parameter `repalceId` in `ReplaceRectBombNodeType`. Renaming any of those would reach into callers and widen the change. None of the renamed identifiers leave their method scope, so no other file needs updating. I do need to make sure every use of each old name within its method is replaced, or the build breaks.

Testing is a matter of confirming nothing changed. The project should compile. When this skill fires, it should spawn a child tagged and named "SkillSprite" at the same scale of 0.85 and the same depth offset of one. Node selection should still prefer the filtered list, then any top-row node, then the fallback tier.